A few action and parameter names fall through the graphics core's action factory with no action created. These are DeassociateWithNested, MessageDissociateAll and DissociateGraphics. Because of that, the "dissociate with internals" command does nothing on a selected group. It should clear the plant item from the group's nested symbols, as the dissociate-all behaviour already does.

In the factory switch, ActionNames.DissociateAllSelected builds an ActionDissociateAllSelected. ParameterNames.DissociateAllMessage builds ActionParameterDissociateAllMessage, and SelectedDissociateGraphics builds ActionParameterSelectedDissociateGraphics. Other names reach this switch too. The names the dissociate-with-internals command uses, DeassociateWithNested, MessageDissociateAll and DissociateGraphics, have no case of their own, so probably no action is built for them. Those three mean the same as the existing cases. The smallest fix is to stack each one as an extra case label on its existing case. That reuses the same action classes, so I don't need new ones that would duplicate logic and drift apart. I should still check how the code after the switch handles a null result, and whether the command passes other names that also have no case.

The test should group an associated symbol with an unassociated one, run DissociateWithInternals the way the host runs it, and answer the single confirmation with "Yes". Then it should assert that the symbol is no longer associated. The shared test teardown also needs to clear the process-wide clipboard so state doesn't leak between tests.